Two test classes, SchermateTest and CorsaTest, each carry their own private copy of the "tap a listed element" and "find the player's car" helpers. The copies have already drifted apart in failure message, default frame count and return type. I want one shared version that every test uses, so the copies stop diverging.

Today SchermateTest has Centro plus a Tocca that defaults to 30 frames after the tap. Its Auto returns the car's name. CorsaTest has its own Tocca, which takes no frame count, never advances frames and reports only the element name when the match fails. Its Auto returns the auto component itself. I am putting both helpers into the shared Aiuto class. Tocca will use the same regex on Schermo, tap the centre of the rectangle, then run n frames. Auto will return the component, since CorsaTest needs the transform. The only Auto in SchermateTest is the name-returning one, and I am deleting it.

The default frame count is the part that needs care. I am choosing 0 so that CorsaTest keeps its current behaviour: it calls Tocca and immediately asserts on vari.soldi and Time.timeScale. The SchermateTest calls that relied on the old default of 30 must now pass 30 explicitly. Aiuto needs System.Linq and System.Text.RegularExpressions added. CorsaTest's regex import can go. The failure message should include the full screen dump, which makes missing elements easy to diagnose. The existing tests already exercise both helpers, so they pin down the behaviour.